In the HID device-opening code, the local variable passed to GetNumberOfInputBuffers is named as if it held a usage page, when it holds the input buffer count. The misleading name makes the code harder to read and maintain, so it should be renamed to describe what it holds.

The local int iUsagePage starts at 32 and is passed by ref to _TTHID.GetNumberOfInputBuffers(_HIDHandle, ...). Nothing else in the lines I'm working with treats it as a usage page. The name is simply wrong: anyone reading it will think it relates to the HID usage page from the capabilities, especially since GetHIDUsage(_TTHID.Capabilities) runs on the line just before. Renaming it to numberOfInputBuffers makes the call read correctly and removes that confusion.

This is a pure rename with no change in behaviour. The initial value of 32 and the ref passing stay the same. I still need to check the rest of the method for any other use of iUsagePage, so the rename is complete and the build doesn't break. No test needs to change. The existing open/read path should behave exactly as before.